When a scanned code holds characters that mean something in a URL, such as &, #, + or spaces, the clock event request goes wrong. The code is pasted raw into the query string, so the server gets a truncated or changed value. The scanned code should reach the API exactly as it was scanned.

Right now the clock event call builds its path by joining "ExecuteClockEvent?code=" to ScannedCode and "&resource=" to the ApiResource setting, with no escaping. The comment above it says so outright. A scanned value containing & would start a new parameter. A # would cut off the rest of the string, and + or a space would probably be read as something else. So the server can see a different code than the one scanned, or a wrong resource. The fix is to pass ScannedCode through Uri.EscapeDataString before joining it. That encodes every reserved character, which Uri.EscapeUriString would not. I'll also update the comment so it no longer says the code goes in unescaped.

I'm not routing the code through RestRequest parameters instead. The clock lookup request, which builds "ClockingHomeQuery?code=", uses the same concatenation, and I'm escaping it the same way there. One small change in both places keeps them matching. ApiResource is still joined unescaped. It comes from settings, so I'll leave it as is for now. A test should scan codes containing &, #, + and spaces and check that the server receives exactly that value, with resource left intact.